The tutorial table guide still raises its events with bare numbers: 150001 to move the guide forward and 150002 to continue after a message. The same numbers show up in the listener that registers the handlers and in several other guide and table scripts. A reader can't tell what 150001 means without hunting down the registration, and a typo would compile without complaint and quietly break the guide. Every place that raises or listens for these guide events should use the project's named UI event identifiers, and the guide should behave exactly as it does today.

In this guide script each step ends by raising an event through EventCenter.Instance.SendEvent with a literal number. 150001 drives the GuideProgress handler and advances the step. In some steps a 3-second Timer.DelayCallBack raises it, and in the first step a click raises it. 150002 drives MsgContinue. One place sends it after the player's click, and another sends it after CloseAllGuide so the tip is gone before the result appears. The numbers have meaning only because the table-side listener registers GuideProgress and MsgContinue against the same literals. The comments here say "Event 150002" and "150001 plays the card" precisely because the code itself carries no meaning.

I'll replace the literals with UIEventType.UI_TABLEXL_GUIDE_NEXT for 150001 and UIEventType.UI_TABLEXL_GUIDE_MSGCONTINUE for 150002. I'll also change the listener's Register and Unregister calls to the same names, so sender and receiver are tied together by the name rather than by coincidence. The other guide-related literals get converted at the same time, so no raw numbers are left in this flow: 150003 through 150006 and 190000, plus the 3022 and 3023 table-show events. The other guide scripts and the call sites that send 150002 on card play or on closing a window also need the switch. I still need to check that each UIEventType member really carries the old numeric value, or at least the value the listener registers.

The change is in name only. Timing, ShowLockNoe calls and the click guards all stay as they are. One edge case: the 150006 handler takes an int through EventIntHandler, so its constant must keep the same signature path. A test should walk the whole guide, both the timed steps and the clicked ones, and confirm that GuideProgress and MsgContinue still fire once per send.